Two small readability problems sit in the Pixabay image lookup code. A nullable cast is redundant because `GetString()` already returns a nullable string. An interpolated string has nothing to interpolate. Both should become plain, idiomatic C# so analyzer warnings go away and readers aren't confused. Runtime behaviour must not change.

When reading the image URL from the first hit, the code casts the result of `result.GetProperty("imageURL").GetString()` to `string?`. `GetString()` is already typed as returning a nullable string. The cast does nothing except suggest that a conversion is happening. The null check that follows still throws `AdaptiveImagesException` when the value is a JSON null. The comment about `GetProperty` throwing on a missing property stays accurate. Dropping the cast keeps `imageUrl` as `string?`, so the null-state analysis and that check behave exactly as before.

Separately, the ID lookup throws `KeyNotFoundException` with a `$`-prefixed literal, "Invalid image ID", that has no placeholders. Removing the prefix leaves the message text the same. It is tempting to include the requested ID in the message, but that changes the output, and callers or tests that match on the text might break, so I leave the wording alone. No other file needs to change. Existing tests covering the null-URL exception and the invalid-ID message should pass unchanged.